Shared storage keys and prefixes that end in a single newline currently pass validation, so "mykey\n" is accepted as if it were "mykey". Both should be rejected. Settings keys and runtime topic names have the same gap and should behave the same way.

SharedKeyRegex and SharedPrefixRegex both end their pattern with `$`, and no Multiline option is set. In .NET, `$` matches at the very end of the input and also just before one final `\n`. So a key like "abc\n" matches even though a newline is not in the allowed character class. The `{0,255}` bound is also loosened by one trailing character. SettingsKeyRegex in PluginSettingsStore and TopicRegex in PluginRuntimeRegistry end the same way and have the same gap.

I could trim or pre-check the input at each call site. Anchoring with `\z` fixes it in the pattern, which is the only place every caller shares, and it leaves the documented length limits exact. `\Z` would not help, because it also allows the final newline. Tests should check that "key\n", a key with a trailing "\r\n" and a 256-character key followed by a newline are all rejected. They should also check that valid 1- and 256-character keys, "chat.vote", and a 64-character settings key still pass.